The presentation view-model registrations are split across several pieces of `PresentationViewModelModule`, but each piece declares its own `Load` override, so they cannot coexist in one class. Registering the module should reliably add every view-model registration, so that plan viewer view models such as `PlanViewerViewModel` resolve.

This piece of `PresentationViewModelModule` is a partial class and overrides Autofac's `Load` to register `PlanViewerDrawingViewModel`, `PlanViewerViewModel` and related types. At least one other piece does the same, and one of them is not even declared partial. A class can override `Load` only once, so these pieces cannot all belong to one module. Probably the module's summary also needs rewording, since it currently says the class does not override `Load` and that registering it adds nothing.

I turn this piece's body into a private `Load8` that keeps its registrations and treat the other pieces the same way. One override of `Load` then calls each numbered method. I am not merging everything into one huge method, which would make the code harder to read. Call order matters: in Autofac the last registration for a service becomes the default, so the central `Load` should call the pieces in a fixed, deliberate order. The `PlanViewer.Search` using is no longer needed in this piece, so it goes.

A test should build a container from the module and resolve `PlanViewerViewModel` and `PlanViewerDrawingViewModel`. Types registered with `InstancePerMatchingLifetimeScope(ContainerLifetime.User)` need to be resolved inside a scope tagged User.